The monster list in the mod menu carries a leftover per-iteration copy of the loop variable, with a bilingual comment justifying it, which is no longer needed. It makes a simple loop look trickier than it is. I want it tidied without changing menu behaviour.

Today the loop over `monstres` iterates with `m`, then copies it into a local `monstre` before building each button. The comment says the copy is there so each lambda gets its own value. The lambdas run later: one when the scroll view creates the button, and one when the button is clicked. Since C# 5, a `foreach` iteration variable is already fresh on each pass, so closures capture the right value without the copy. The extra line and its two comments only suggest a pitfall that does not apply here.

I will name the loop variable `monstre` directly and drop the copy and its comments. Both `MonsterButtonText(monstre)` and `OpenMonsterPage(monstre)` keep the same name, so they need no other edit. The empty-list label path stays as it is. Nearby cleanups follow the same spirit: a redundant cast and some single-use locals. The check worth keeping is that each button still opens its own monster's page, not the last one.